Alerts can only reach people by e-mail, Teams web hooks and Jira today. Teams that use Slack or PagerDuty miss them unless someone forwards them by hand. Slack should get alert messages, with an optional channel and user name set through the SlackUrl, SlackChannel and SlackUserName settings. SlackIncludeMinor should optionally add minor alerts. Major alerts should trigger PagerDuty events through the PagerDutyIntegrationKey and PagerDutyEventsUrl settings. A refused post should show up as a send error like any other. The usage report sent when the service stops should count the alert e-mails, Slack messages and PagerDuty events that went out.

The end-to-end PostgreSQL alert test starts an SMTP server and an HttpReceiver that stands in for a Teams hook. It waits for the refresh to produce at least one figure and puts a major trigger on the first figure, with a threshold of -1e12 so it always fires and alice as recipient. It then checks that exactly one high-priority alert appears, that the alert is in the history, that alice gets an e-mail and that the Teams hook gets a body naming the figure. It also checks that there are no send errors. Nothing in it covers Slack, PagerDuty or the usage counts.

AlertSender is gaining a Slack post and a PagerDuty trigger, plus a static Sent event raised with "Email", "Slack" or "PagerDuty". The service host subscribes to that event and increments the usage counters. The test has to show the whole path working through a real PostgreSQL refresh. That means two alerts, one major and one minor. I wait for more than one figure and put a minor trigger on the second one with no recipients, so only the major alert sends mail. SlackIncludeMinor is True and SlackSendSummary is left unset, so each alert should get its own Slack message, two posts in all. Teams has only the major hook set, and PagerDuty is for major alerts only, so I expect exactly one PagerDuty request.

I use one HttpReceiver for every path instead of one receiver per service, and tell the calls apart by path. Its Answer callback makes the receiver refuse the second Slack post with 400 and accept everything else with 202. That covers the failure path in one run. The refused post must become exactly one AlertSendingError with Method "Slack". The Slack counter must count only the post that went through, because Sent fires only when PostAsync returns something. Whether the `> 1` count inside Answer includes the request being answered depends on when HttpReceiver records it, and that needs a look. If the request is recorded first, the second post is the one refused. Which alert's message gets refused depends on order, so I assert only on counts and on channel and user name, not on which figure failed.

The usage report goes out on stop, so I wait for the /usage request after the finally block has stopped the service. I read the "message" field from its JSON. The expected fragments are "AlertsEmailsSent:1;", "Slacks Sent:1;" and "PagerDutiesSent Sent:1". These labels are odd, and I still need to check them against the usage upload formatting in UseageWcf rather than assume it. I also need to confirm that UsageReportUrl is the setting that directs the upload to the receiver. The host adds its handler to AlertSender.Sent at start and removes it at stop. Because the event is static, a later test must not inherit counts or handlers.

Elsewhere, the Teams call in AlertSender now passes a one-alert list, since PostAsync takes a list of alerts so a Slack summary can carry several. The class and SendAsync comments name the new channels. The host gains CountAlertSent, which sends anything that is neither Slack nor PagerDuty to the e-mail counter. The settings defaults probably need entries for the new keys, because SendAsync calls bool.Parse on SlackIncludeMinor and SlackSendSummary. That should be checked.

The test should pin down several things. The major alert is still found by IsHighPriority and keeps its history entry and e-mail. There is a single Slack send error. The Teams body names the figure. A Slack body carries the "#dba" channel and the "priteza" user name, and there are exactly two Slack posts. The one PagerDuty body has the routing_key i20-key followed by event_action trigger, and it names the figure. The report counts one of each.